When another form opens the input form as a two-function input, an output, a normal input or a mixed input, the input form gets a kind it does not treat like the switch, IR or audio kinds it already handles, so it probably shows the wrong page. Each of these names should open exactly as its matching kind, with the function tabs for normal and mixed inputs.

Today DefForm gives TWO_FNC, OUTPUT, NORMAL_INPUT and MIXED_INPUT their own numbers, 6 to 9. The enum already handles other alternative names by aliasing them: Button, Input and PINCHANGE equal DEFFORM_SWITCH. These four do not follow that pattern. Code that branches on the kind inside FormInputDef.SetActiveInput probably tests the DEFFORM_ values, so these four fall through and get no function tabs. I want to alias them the same way. NORMAL_INPUT and TWO_FNC become DEFFORM_SWITCH, MIXED_INPUT becomes DEFFORM_IR_IN, and OUTPUT becomes DEFFORM_AUDIO. Then every caller lands on a path that already exists, and I don't add a new case for each name. I'll also update the summary so it lists all the names for each kind.

Making them aliases has side effects I still need to check. A switch that has a case for both NORMAL_INPUT and DEFFORM_SWITCH (or OUTPUT and DEFFORM_AUDIO) no longer compiles, and I need to merge those cases. Anything that stores or compares the numbers 6 to 9, or relies on ToString of these names, changes behaviour. A test should open the input form with each of the four names and check that it matches its aliased kind, with the function tabs present for normal and mixed inputs.